Several chip-card calls in the MiniSmart II module, including the card-status query and the calls that turn card notification on or off, fail every time before talking to the reader. Card status and ATR are never reported. They should send the right command and return the reader's answer.

Right now each of these functions starts `cmd` as a one-byte array and never fills it in. The `cmd.Length < 2` guard therefore always trips, and the function returns `RETURN_CODE_DO_FAIL` without sending anything. The card-status function has a second gap: even on success it never assigns its `status` and `atr` outputs, so callers get nothing back. The NEO2 module has the same gaps, so I am fixing both together using the same command codes. The status query is 724625. The notification setter sends 725301110132 or 725301110131 depending on `withNotification`. The call that follows it sends 725301110130.

I keep the existing guard and send path and only set the command bytes before the guard, so the rest of each function stays as it is. For the status reply, byte 0 is the ACK, byte 1 is the card status and the rest is the ATR. With no ATR, for example after power-off, `atr` should come back empty, not null. I still need to check that the earlier reply validation rules out a buffer shorter than two bytes. Tests should pin down these cases:

- Status 0x03 with the full ATR when the card is powered.
- Status 0x01 with an empty ATR after power-off.
- The no-card NAK from power-on.